When a cable configuration is removed and the remaining cables shift up a tab, the reboot default cable is not carried over correctly. The wrong tab's checkbox is read or set. The scanner's RebootDefaultCable is assigned the cable's display title where other code probably expects its tag identifier. In one case, unchecking the default on tab 2 clears tab 3's box instead of tab 2's. After cables move, the default marker and the stored default should follow the same cable, so the right cable is used on reboot.

The helpers that shift cable configurations up a tab, such as ShowThirdAndFourthConfigurations, capture the moved cable's header text and Tag and whether it was the default. They then rebuild the parameter panels and restore the default state. ShowThirdAndFourthConfigurations reads chkSetAsDefault3 even though the cable being moved comes from tab 4. It then checks chkSetAsDefault2 even though that cable now sits on tab 3. Its own comment points out this mismatch. The blocks that handle cables 3 and 4 also assign RebootDefaultCable from cable3Title and cable4Title. The Tag is already captured next to the title, so it is probably the stable identifier that RebootDefaultCable should hold. I still need to confirm how the rest of the project reads that value.

I'm fixing each spot where the data comes from rather than adding remapping logic elsewhere. In ShowThirdAndFourthConfigurations I read chkSetAsDefault4 into an isCable4Default flag, check chkSetAsDefault3 when it is set, store cable4Tag, and update the comment. In the cable-3 and cable-4 blocks, RebootDefaultCable gets cable3Tag and cable4Tag. In the checkbox handler that reacts to chkSetAsDefault2 being checked, the code clears chkSetAsDefault3 and then may immediately set it again. The intent is to clear tab 2's own box and then pass the default to the next visible cable, so the clear should target chkSetAsDefault2.

I should check whether other assignments to RebootDefaultCable outside these hunks still use titles, since mixing titles and tags would break comparisons. Tests should cover removing a cable while tab 4 is the default: tab 3 should end up checked and RebootDefaultCable should equal tab 4's original tag. They should also cover tab 2's default falling through to Cable3 or Cable4 depending on which is visible.